In IsTargetReached, the local flag that says whether a projectile measures horizontal-only distance is named `leq`, which tells a reader nothing. It should get a name that states what it means, so the arrival check reads clearly. Behaviour must stay exactly the same.

IsTargetReached reads core.assignment.alignHitsToGround into a bool named `leq`. It uses that bool twice to choose between XZDistTo and DistTo: once for the distance to moveTarget and once for the distance to core.lastTargetPosition. It then compares the smaller of the two distances against maxSpeed*Time.deltaTime. The name `leq` says nothing about ground alignment, and it even suggests a "less or equal" comparison, which sits oddly next to the real `<` test. It is unclear why it was called that. Renaming it to describe the flag, as isGroundAligned, makes both conditional expressions read correctly.

I am changing only the name. I am not inlining the field access into both ternaries, because the single local keeps the two distance choices visibly tied to one decision. Both uses must be renamed. Nothing else in the method changes, including the strict `<` and the Mathf.Min over both targets. A test should pin down that ground-aligned projectiles still ignore height, and that non-aligned ones still use full 3D distance.